The MSQL probe test creates the MsqlProbe table twice in a loop and asserts that both AddTable calls succeed. This bakes an uncertain expectation about repeat table creation into the test and obscures what is actually being checked. The test should set up the table once, then focus on insert and constraint behaviour.

Inside Ui.Answer, the test runs a two-iteration loop, calling MSQL.AddTable("MsqlProbe", ...) with the same columns, types, nullability flags and "Id" as key, and asserts true each time. So the test currently requires a second AddTable on an already existing table to report success. That is a contract I have not confirmed. Whether AddTable treats an existing table as success, recreates it, or fails probably needs a look in MSQL itself. Either way, it is not what this test means to verify, and if that behaviour ever changes, the probe breaks for an unrelated reason.

I am replacing the loop with a single asserted AddTable call and leaving everything after it unchanged. That covers the parameterised insert with the Persian name, the insert of Id 2 with no Name, and the duplicate Id 1 insert that must return false. If idempotent creation is worth guaranteeing, it belongs in its own dedicated test.